The update service's file cache rarely works as intended. When a requested file has no cached copy yet, caching fails whenever the cache subfolder doesn't exist, and it also fails whenever a copy is already there, so the original file ends up served directly most of the time. Separately, the compressed ".cache" copies are written straight to their final path, so an interrupted write can leave a truncated file that later requests serve. I want cached copies to be reused when present, created reliably when missing, and never served in a partial state.

Right now, when a cached copy is needed, the service calls AddFileToCache, which is a plain File.Copy, and then reads cacheFilePath. File.Copy neither overwrites nor creates folders. So if the cache subfolder is missing it throws, and if an earlier request already put a copy there it also throws. Either way the catch block serves the source file. The comment in that block admits this. The cache only pays off in the narrow case where the folder exists and the file doesn't. ZipAndAddFileToCache has a different flaw: it opens File.Create on the final cache path and streams gzip data into it. A crash or exception partway through leaves a partial file, and its own doc comment says later requests would serve it.

At the call site, I'll check File.Exists(cacheFilePath) first and use an existing copy as is. Only when it's missing do I call Directory.CreateDirectory(cacheDir), which is harmless if the folder already exists, and then copy. I could switch to File.Copy with overwrite instead, but that rewrites the cache on every request. It also lets one request truncate a file another is reading. Reusing the copy is the whole point of a cache.

Concurrency is the edge case. Two requests can both see the file missing and both try to write. So both writers write to a temporary sibling named cacheFile plus "." plus a fresh Guid in "N" format, and move it into place only if the target still doesn't exist. A finally block deletes the temporary file if it's still around, whether the copy failed, the move failed, or another writer won the race. A loser whose File.Move throws because the target appeared in the meantime still falls into the existing catch and gets the source file, which is acceptable. Because the move happens only after the stream is disposed, a partial ".cache" file can't reach its final name. I need to update the ZipAndAddFileToCache doc comment to say this. The odd check there, Directory.Exists(cacheFile) on the file path, comes before the code I'm touching, and CreateDirectory on an existing folder is a no-op, so I'll leave it.

Tests should cover four cases. With a missing cache subfolder, the first request creates the folder and the copy. An existing copy is served without being rewritten. An interrupted compression leaves no file at the final path and no temporary files behind. Parallel first requests end with a single intact cache file.